The file picker in the plotter's property editor does not open in the folder of the currently selected file. The current file path is passed where a directory is expected, so the dialog lands elsewhere. The dialog is also never disposed after use.

EditValue reads the current value as a string into directory. It then checks File.Exists(directory), so when the branch runs, the string is a path to an existing file, not a folder. Even so, it assigns the whole value.ToString() to fileDialog.InitialDirectory. A file path is not a valid initial directory, so the dialog probably falls back to its default location. The comment above the check talks about that default location too. The fix is to pass Path.GetDirectoryName(directory), which keeps the File.Exists guard as it is. I could also set FileName so the file itself is preselected, but the goal here is only the starting folder, so I'm keeping the change small.

Separately, the OpenFileDialog is created and never disposed. It is a component holding native resources, so I'm switching to a using declaration. That disposes it when EditValue returns, and I need to check nothing uses fileDialog after that point. When the value is null or the file doesn't exist, nothing changes. A test should cover an existing file path and assert that InitialDirectory equals its parent folder.